Level 02-01 is meant to combine the gun and the spider net, but which layout it gets depends on which of two places registers it first. With the current order, it can end up on the spider net's one-row fallback map, where the gun's "GunAvoided" and "SpeedToNormal" markers never appear. I want the level to have one fixed layout with the gun, both markers and the spider net's webs, whatever the registration order.

Right now two places each guard against the other. The gun code looks up "levels-02-01". If the level is there, it chains its gun action onto the existing Extra. If not, it creates a three-row map with SpiderNet set. The spider net code does the same in reverse. It either marks an existing map with SpiderNet and adds webs through Also, or creates its own one-row map ("EW* EW* NS H:W") with GoldTurns 2 and SilverTurns 4. The gun action guesses where to stand by taking the east-most tile's x and adding TileSize. It only places the markers when tile "2,1" exists, which the one-row map lacks. So the result rests on call order, and RegisterLevels currently calls AddFailingMaps before AddHazardMaps.

I'll stop making this symmetric. The gun's file becomes the single owner of "levels-02-01", with the three-row layout, the vampire, SpiderNet and an Extra that places the gun at LevelBuilder.Centre(4, 0) and both markers around Centre(2, 1). Column 4 sits just past the last of the four columns, so the old east-most search is no longer needed. The spider net file shrinks to a single Also call that adds CanTake(b, false).

Also works on an existing map, so the owner's registration must run first. That means swapping the order in RegisterLevels so AddHazardMaps comes before AddFailingMaps. I still need to confirm that AddHazardMaps is the function holding the gun. The one-row fallback's gold and silver turn counts disappear with it.

A test should build "levels-02-01" and check several things: the three-row layout, SpiderNet set, the gun east of row 0, both markers present, and the webs' CanTake applied once.